The QR-code save and print handlers in this window show their message dialogs through a redundant cast to Window before calling ShowDialog. This is noise left over in an otherwise idiomatic WPF/C# codebase that is being tidied up across several files. The same dialogs should appear with the same texts, titles and buttons, but written in the plain form the rest of the project uses.

Every MessageBoxWindow in the save and print handlers is built with a message, a title and EmbButton.OK. It is then shown via ((Window)mWindow).ShowDialog(). There are five such sites: save success, save failure inside the inner catch, the outer save error after LogHelper.ErrorLog, the "二维码丢失!" branch in print, and the print error catch. The cast does nothing. ShowDialog is reachable on MessageBoxWindow directly, and the other window's close confirmation is getting the same treatment with this same type. So the cast only adds clutter. I drop it and call mWindow.ShowDialog() at each site. I leave the strings, titles, button type, logging and the control flow around Global.QrCodePic.Save untouched.

One thing I should check is whether MessageBoxWindow declares its own ShowDialog with `new` that hides Window.ShowDialog. In that case the cast would be choosing the base method on purpose and removing it would change which method runs. Because the close-confirmation path elsewhere already drops the cast for this type, that is probably not the case, but it's worth a glance. If the Window type no longer appears anywhere in the file, the System.Windows using might become removable, though the class probably still needs it. No new test is needed beyond a build and a manual check that each dialog still opens modally with the right text.